Under Mono, opening the budget window when no budget exists yet brings the whole program down. It should ask for a new budget instead. If the user cancels, the window should simply close. If a name is given, the new budget should open for editing.

Today, when booExists is False, the Load handler calls frmMain.NewBudgetToolStripMenuItem_Click right away and then sets both grids' RowCount to 1. If strRealBudgetInUse is still empty it calls Me.Close and exits; otherwise it sets booNewBudget. The New Budget routine itself closes this window, either to show the new one or just to drop it on cancel. Under Mono, closing a window while it is still inside its own Load crashes the process. That happens both through Me.Close and through the close inside New Budget.

So I want to wait for the Shown event rather than do the work in Load. I hook NewBudgetToolStripMenuItem_Click to Shown and exit Load at once. I remove the handler before adding it so it can't be attached twice. The new-budget routine then owns the whole flow. The row-count setup and booNewBudget handling in this path go away, which probably needs a check that the new window sets those up itself.

A test should cover both paths. Cancelling should leave no frmBudget open. A second attempt with a name should show "Edit Budget - First", with exactly two dialogs shown in total.